The provider index's field-configuration lookups (by field name, by indexable field, by .NET type, by field type name, and the list of all fields) declare their return type with the bare name FieldConfiguration. That short name no longer reliably points at the Aldevel framework's configuration class, so the members risk failing to build or disagreeing with the field map and interface they pass results through. Every one of these members should plainly return the framework's field configuration type, with the same lookup behaviour as today.

Today the provider index hands each lookup straight to m_AldevelFieldMap, after a precondition check on any argument it takes. The name overload uses Precondition.NotEmpty, the field, type and field-type-name overloads check their argument the same way they do now, and GetAllFieldsConfiguration passes the map's result through unchanged. The only weak point is the declared type. Each signature says FieldConfiguration and relies on the file's usings to pick the right class. Probably another type with that simple name now reaches this namespace, so the short name is ambiguous or binds to the wrong class. The field map, the converter's CreateAbstractSearchFieldConfiguration and the new field map base all spell the type as Framework.Configuration.FieldConfiguration. This file has to agree with them.

I could add a using alias at the top of the file. I would rather write Framework.Configuration.FieldConfiguration at each signature, because it matches how the surrounding files now refer to the type and it reads the same wherever it appears. Inside namespace Aldevel.SearchProvider, that partial path resolves to Aldevel.Framework.Configuration. That includes the generic IEnumerable in GetAllFieldsConfiguration, which is easy to miss.

These members carry inheritdoc, so the interface declarations still need a look to make sure they name exactly the same type, or the implementation will not satisfy them. The bodies and preconditions stay as they are. The build is the main check. A test of the field map, such as looking up "Title" case-insensitively and resolving a datetime field by field type name, should pin down that the framework configuration comes back with its properties intact.